The roulette prize and instantiation code is cluttered with needless casts. Enum values are converted to int only to be compared, and cloned prefab components are cast back to the type they already are. This noise makes the prize-granting logic harder to read and review. The code should be simplified to drop these redundant conversions, with no change in behaviour, matching similar cleanups in the shop code.

In RouletteManager, the check that decides whether a prize is granted from EndFinish or from EnterItem casts categoryList[targetNo].category and the Furniture and FurnitureParts members of BuyDiamondWindow.Category to int before the range comparison. C# compares enum values of the same type directly with >= and <=, and the result is the same as comparing their underlying integers. So I can compare the enums directly, and the inclusive bounds stay exactly as they are. The two spots that build the wheel targets call Instantiate(targetBase) as RouletteTarget. The generic Instantiate probably already returns the argument's type, so the "as" cast does nothing. The outcome is the same unless targetBase is declared with a broader type, so I need to confirm its declaration is RouletteTarget.

CoinShop has already had the same redundant "as DiamondShopItem" dropped after Instantiate(CoinShopItemBase), and other files likely need a look too. Nothing here should change at runtime. A test should confirm that each spin still grants its prize exactly once, including the Furniture and FurnitureParts endpoints, and that cloned targets keep their parent, position and scale.